The CRM manager code still has single-line `if` statements with no braces around the body. This is in the `ConnectionManager` setter, in the routing-table snapshot task and in the connected-event handler. The codebase is moving to always brace conditional bodies. Unbraced one-liners are easy to break when someone later adds a second statement. These spots should follow the braced style with no change in behaviour.

Today the `ConnectionManager` setter unsubscribes `OnConnectionStateChanged` from the old manager's `StateHandler` and subscribes it on the new one. Each step is a one-line `if` guarded by a null check. The snapshot task calls `SnapshotRoutingTable` for IPv4 and IPv6 behind the `IsIPv4` and `IsIPv6` checks. The connected handler calls `ScanRoutingTable(true, …)` per family behind `crmInfo.IsIPv4` and `crmInfo.IsIPv6`. All of these work. The risk is only that an added line would silently fall outside the condition. I'm wrapping each body in braces and keeping the conditions, their order and the calls exactly as they are. The null checks in the setter still stop a detach from null and an attach to null. Both families can still run when both flags are true, and the metric recording stays around the scans. The same brace style is going into the `AddressFamily` helpers (`FromString`, `Map`), so this file should match them.

I'm not folding the two family checks into a loop or into `AddressFamily.Map`. That would change whether each call happens. `Map` picks one branch, while here both families may run. Behaviour has to stay identical, so no new test is needed for this file. The existing CRM tests should keep passing, such as the new service-job test that builds a `WpfCrmManager` and sets `ConnectionManager`. A regression would most likely show up as the state handler not being attached, or a family scan being skipped.